When an order is sent for a quote that has no quote number yet, its user payments are set aside so they are not sent with it, and then restored afterwards. If the remote order call throws, the restore is skipped and the payments vanish from the quote, kept only in a local list. Users lose the payments they entered. A failed send should leave the quote's payments intact and in their original order.

Right now oQuotePaymentList is declared inside the try. For a quote with no QuoteNumber, the loop moves each entry out of m_oQuote.QuotePayments into that list. After DoOrder returns, a second loop moves them back. The bare catch only sets dah_oRDARC to ReturnCodes.BusinessLogicFailed. So if DoOrder throws, the payments are stranded in a list that goes out of scope, and the comment above the call even admits this. The certify path has the same gap, and I'm fixing it the same way there.

I'll hoist oQuotePaymentList above the try so the catch can see it. In the catch, I'll drain it back into m_oQuote.QuotePayments by repeatedly adding element 0 and removing it, which keeps the original order. I considered restoring in finally instead, but the success path already restores inside the try, so putting it in the catch keeps the two paths separate and avoids a double restore. If the exception comes after the success-path restore has emptied the list, the catch loop does nothing. For a quote that already has a number, the list stays empty, so the catch is a no-op. I'll also correct the comment so it says the catch restores the payments. A test should make DoOrder throw for a new quote with several payments, then check that the return code is BusinessLogicFailed and that QuotePayments holds the same payments in the same order.